In ToolsPage, a few local names are vague or misleading. The setup click handler uses `b` and `b2` for the button it disables and then re-enables. The settings import stores the user's yes/no answer in a variable called `preview`. These should be renamed so the code says what it does, with no change in behaviour.

In the setup click handler, `sender` is pattern-matched to a Button twice. The first time, before the try, it is disabled as `b`. The second time, in the finally block, it is re-enabled as `b2`. The second name only exists because the first one is still in scope, so it tells the reader nothing. I'll use `button` and `again`, which reads as disabling the button and then re-enabling it. In the import path, the result of `Dialogs.ConfirmAsync` is a boolean answer to "Import these settings?", not a preview of anything. Calling it `confirmed` makes `if (!confirmed) return;` read correctly before `App.Settings.SaveAs` runs.

This is naming only. The disable/re-enable order, the finally block, the dialog text and the early return all stay the same. The other files in this pass are getting the same kind of cleanup. The pattern variables are local, so nothing outside this file refers to them. There is no new behaviour to test. A build plus a manual check of the setup and import flows is enough: the button comes back after setup, even when SetupAsync throws, and cancelling the import dialog saves nothing.